The channel name and unit editor still treats PWM channels as a detail view it can edit: it reads and writes the name and unit of PWM channels just as it does for AD, CT, DA and TTL channels. PWM channels should no longer be editable here. The editor should cover only AD, CT, DA and TTL channels, so that what it offers matches the channel types that are still meant to be supported.

Today the editor shows the first selected channel's name and unit while m_bInternalUpdate is set, then writes each edit into every channel in m_LastSelectedIndices. Two switches over DetailViewType do the work. The getter returns a name/unit pair from the matching channel list, and the setter writes AIText into Name or Unit depending on AIIsName. Both switches have a PWMChannel case that goes through s.PWM_ChannelList, and the file's header comment lists PWM next to AD, CT, DA and TTL. I want to delete the PWM case from both switches and remove PWM from the comment.

I could keep the PWM cases and guard them, but that leaves a path for a channel type that is being dropped. Deleting them is cleaner. The getter already returns null after the switch for any type it does not handle, so a PWM view will get null. The setter will simply do nothing. Callers have to cope with that null, and they probably already do for unhandled types, but I still need to check. I also need to check where DetailViewType.PWMChannel and PWM_ChannelList are still referenced elsewhere, because they may need their own cleanup. A test should confirm two things: edits in the AD, CT, DA and TTL views still reach every selected index, and a PWM view yields null with no write.